PUT request bodies are serialised differently from the rest of the client. Enums go out as integers instead of names unless the type carries an attribute. This breaks or confuses APIs that expect enum names. PUT bodies should follow the same shared serialiser settings as other requests.

Right now the generic PutAsync<TRequest, TResponse> calls JsonConvert.SerializeObject(request) with no settings. That means Json.NET defaults apply, and SerialiserSettings is ignored. The comment there even admits it: enums go as integers unless a type is attributed. That is the inconsistency. The client already has SerialiserSettings, so the fix is to pass it into this call. Adding a per-type converter attribute or a separate settings object just for PUT would only spread the divergence further. Whatever else SerialiserSettings configures, such as null handling or dates, will also start applying to PUT bodies. That is the point, but callers that relied on integer enums will see the wire format change. The outdated comment needs updating too. The content construction and the delegation to PutAsync<TResponse> stay as they are.

The sibling JsonHttpClient has the same flaw in its PutAsync overload. It should pass _serialiserSettings, and its warning doc comment should go. POST and other body-sending helpers probably deserve a look for the same pattern. A test should send a PUT with an enum-typed property through a stubbed handler and assert that the captured body has the enum name, not its number.